When a minerals job is updated with its related data, any newly added client or instruction note that does not already carry the job's ID is not attached to that job. Such new clients and notes should be saved against the job being updated, just as they are when the job is first inserted.

Today, UpdateJobMineralsIncludedRelatedData translates each JobClientSO into a JobClient but never sets JobID. The existing comment even admits that each client must already carry the right JobID. InsertJobMinerals does set it, so callers get different behaviour on update than on insert. New instruction notes have a similar gap. They are marked ActionRequired "Insert" with no BelongsTo, so the note service probably cannot tie them back to this job. I could make callers fill these fields in, but the service already holds JobMinerals.JobID. The simplest and most consistent fix is to stamp jobClient.JobID from the job and set BelongsTo to "Job.{JobID}" on inserted notes, then replace the outdated comment. Notes with blank text are still skipped, as before.

The test should insert a job with one client and read it back. It should then replace its clients with a new client (ClientID 9) and add a note ("dry"), neither carrying a JobID, and call the update. Reading the job again should show exactly that client and that note on the job.